The wizard's page-change handlers in this file no longer build against the updated Raldero wizard component. It now reports why a page changed with a different set of selection flags. Both handlers should again run their logic when the user moves forward or back between pages, so that the bank accounts are loaded for the options pages and import modes still redirect to their own options page.

Two selection-changed handlers test `e.SelectionFlags.HasFlag(...)` against `WizardPageSelectionChangeSource.Navigation`. The second one also tests `WizardFinish`. The other projects are being moved to renamed Raldero enums and new method signatures at the same time, and the wizard's flags now come as `WizardPageSelectionFlags` with separate `ForwardProgress` and `BackwardProgress` values. So "the user navigated" has to be expressed as either of those two bits being set.

I mask the flags with `ForwardProgress | BackwardProgress` and compare the result with zero. I don't chain two `HasFlag` calls. The mask states "any of these" in one place, and it avoids boxing. The second handler then no longer reacts to a finish. I still need to check how the new flags report finishing, and that the options-page redirect was never needed on finish. Other selection causes, such as programmatic jumps, must still skip both blocks. A test should cover forward and back moves onto `OptionsPage` or `UmsatzOptionsPage`, confirming that the bank accounts are loaded and the redirect happens. It should also cover a selection change with neither progress flag set, confirming that nothing runs.